The inputs editor misbehaves in several ways. The name of the selected fuel comes back empty for any fuel row that was not newly added, such as fuels loaded from a file. Choosing a fuel slot past the existing ones when the fractions already total 100 % leaves the selection pointing at a fuel that does not exist. A failed save is swallowed without telling the user. Opening an inputs file reads whatever types it contains. Wanted: names for all live fuel rows, a stable selection, a visible save error, and file loading limited to the inputs' own data.

The getter for the selected fuel's name only returns "Bezeichner" when the row's RowState is Added. Rows loaded from a file, or rows after AcceptChanges, are Unchanged or Modified, so they yield "". The real condition I care about is that the row is still live, so I test for anything other than Deleted. In the index setter, a new fuel is created only when _aFuelCmp.Count is below the value and getTtlFrac() is under 100. _SelFuelIdx is then set to value-1 regardless, so at 100 % it can point one past the list. I assign only when value is within _aFuelCmp.Count and otherwise keep the old selection. I prefer that to clamping, because silently moving to the last fuel would surprise the user.

The save path's catch sets ExceptionObject and clears it again, so the user never learns the save failed. I add a MessageBox with the exception message, worded like the error boxes elsewhere ("Fehler beim ..."), between those two assignments. On loading, BinaryFormatter resolves any type the file names. The file comes from an open dialog at any path, so I give the formatter a SerializationBinder. It accepts types from the assembly that defines CEVerbInputs, plus ArrayList, DataTable and Version, and throws SerializationException for anything else. I ignore assemblyName so files written by earlier builds still bind. Looking the type name up in our own assembly also covers nested types.

The binder throws, so a rejected file must end up as a null result rather than a crash. The main form must also treat null as "keep the current inputs", and whether LoadFromFile's exception handling actually returns null still needs a look. I also need to check whether a serialized DataTable pulls in further System.Data or collection types that the binder would now refuse. A test should load existing saved inputs files successfully, reject a file holding a foreign type, and check the fuel name for a loaded row. It should also check that selecting past the fuels at 100 % keeps the previous index.